On Mono, the evaluation tests that read appSettings from the test assembly's config file fail whenever something that pulls in System.Web runs before them. That includes reading a WSDL and the downloader's use of HttpUtility. Once that happens, the AppDomain switches to System.Web's configuration and the settings are gone. The suite needs to pass reliably on Mono no matter which test classes touch System.Web, not just the connect tests.

Right now the connect tests sit in a "Connect" collection with DisableParallelization set, and ConnectCollection shares EventReceiverFixture as a collection fixture. The intent is that they run after the parallel classes, so the WSDL read happens late. That only isolates one source. The downloader also uses HttpUtility, which probably triggers the same configuration switch, and its tests can run before or alongside the evaluation tests. Parallel classes give no ordering at all. The real need is that settings readers run before anything else touches System.Web, with no overlap.

I'll drop the collection and add an assembly-level ITestCollectionOrderer, SettingsReadersFirst. It sorts collections whose DisplayName ends in " EvaluationTests" to the front. OrderBy is stable, so the rest keep their order. ConnectTests then takes EventReceiverFixture as an IClassFixture. The fixture is process-wide, so one instance per class is enough as long as only ConnectTests uses it; that still needs a check. Ordering only helps if collections run one at a time, so xunit.runner.json has to turn off parallelization across collections. That file has to change too. The suffix match depends on xunit's default per-class collection naming, which is worth confirming. The orderer's assembly name "Zenvatro.Tests" must match the test project. A test should confirm the evaluation tests still see their appSettings when the full suite runs on Mono.